The camera-controller test in the X52Mobile test suite spells out the same six-line single-finger drag (touch down, step, move, step, lift, step) every time it needs a drag. This happens once for the actor-rotation check and again inside the vertical-drag loop. The repetition hides what each part of the test is checking. Collapse it so each gesture reads as one line. Test behaviour must stay exactly the same.

Right now Job21_MainCameraController_DragRotatesActorsRaisesAndPinchMovesCamera writes out each one-finger drag by hand. It calls Finger with finger id 0 and TouchPhase.Began at the start point, then Moved at the end point, then Ended at the end point, with a Step(1) after each. The horizontal drag from 700,300 to 600,300 does this, and so does each pass of the two-iteration vertical loop from 600,700 to 600,100. The asserts on actor.localEulerAngles.y and cam.position are buried among those calls. I'll pull the sequence into a small private helper next to Finger, taking start and end coordinates, so each gesture becomes a single call.

The helper has to keep the exact order and frame counts: one Step(1) after each phase, and the Ended touch at the end position. Otherwise the rotation and rise values the asserts expect could shift. It only covers finger 0, which is enough for these drags. Pinch and other multi-finger gestures keep their explicit Finger calls, because a generic gesture builder would be overkill for now. No assertion changes, so the existing expectations still pin the behaviour: the actor turning by the expected angle, the camera staying put on a horizontal drag, and the camera rising but capping on repeated vertical drags. Other tests in the project might benefit from the helper too, which still needs a look.